The cards tests build their own bonus-card prefab and their own empty sfx manager inline. That duplicates scene setup the shared level builders should own. The card test modifies a prefab loaded from Resources in place, and the showing-cards helper registers an sfx manager with no sounds. The shared bonus manager setup should give the tests a card drop and a working star sound, so the tests stop hand-rolling these pieces and stay consistent with other suites.

Today the stage test in CardsTests loads "G5b/BonusCard" through Resources.Load and attaches a SphereCollider (radius 0.3) and a BonusCard component to it. It then sets Type to eBonusType.Card and Spread to 0, and wires that object as Card on a fresh BonusManager. Separately, MakeCardsManagerShowingCards creates an SfxManager whose _SfxPrefabs is an empty array. Adding components to a loaded asset mutates the asset object itself, so the extra collider and BonusCard probably linger across tests that load the same prefab. The bare sfx manager also covers no star sound. Meanwhile Levels.BuildBonusManager already builds the other bonus prefabs.

I'm moving both pieces into BuildBonusManager. It will create an SfxManager with a "SfxStar" AudioSource prefab, point both star bonuses' _PrefabSfxOnCollected at it, and build the card as a fresh "BonusCard" object with the same collider radius, type and spread. The test then just calls Levels.BuildBonusManager(), and the sfx block leaves MakeCardsManagerShowingCards, whose comment drops the sfx mention. I still need to check that any test using MakeCardsManagerShowingCards without BuildBonusManager doesn't need an SfxManager when a card is shown. I should also confirm no other suite builds its own SfxManager alongside BuildBonusManager, since two managers would collide. The card test should still pin that a unit drops a card that the ship can pick up.